Several test comments begin with labels such as "J9:", "J10:", "J15:" and "J16:". These tags mean nothing to someone reading the tests today. They add noise to comments that should simply describe the behaviour each test pins down. The comments should read as plain prose without these prefixes.

In this test class the comment above the view-switching test starts with "J9:". The comment above HideAndIsolateSwitchNodesAndTellTheElementTree starts with "J10:". Other test files probably carry the same kind of tag. One of them does: its parameter and library tests open with "J15:" and "J16:". The tags point to some outside grouping that a reader of the tests cannot follow. The comments already say what is checked: views keep their own hidden nodes and render settings, and hiding and isolating notify the element tree. So the label adds nothing.

The fix is to drop the prefix and capitalise the word that now starts the sentence. That turns "each view keeps" into "Each view keeps" and "hiding disables" into "Hiding disables". The rest of each comment stays word for word. I'm not rewording or moving anything, and I'm leaving test names and bodies alone. The same edit should go across every test file that uses these tags, so the style stays consistent. This touches comments only, so behaviour does not change and no test needs adding. The existing tests should still compile and pass as they are.